The channel edit window has two faults. Closing it never resets the loaded flag, so the program behaves as if the editor is still open. In Chinese the call list offers the non-Chinese entries. Closing should clear the flag, and Chinese should get the Chinese list.

ChannelEditForm_FormClosing sets ChannelEditFormLoader to False. It has no Handles clause, though, and nothing appears to wire it up, so it never runs. After the window is closed the flag stays True. Code that checks the flag then probably acts as though the editor is still loaded. The neighbouring SelectedIndexChanged handler now relies on toggling that flag around GetStr_CHMsg, so a stale value matters. Adding Handles Me.FormClosing is the smallest fix and matches how the form's other handlers are wired.

In the call-type branch, the code compares Language with "zh-CHS" to choose between C1T32 and S1T32. The value the program stores for Chinese is probably "zh-CN", so that branch never matches. I still need to check every place Language is set or compared with "zh-CHS" and keep them consistent. A test should close the form and assert the flag is False. With Language set to "zh-CN", it should also assert that the call list holds the C1T32 entries.